A cash-book booking (KB1Buchung) that is saved and read back has its fields in the wrong places: the save writes the fields shifted by one against the layout the read expects. Also, a booking that has been disposed still answers clsKB1's Hallo. Saved bookings should read back unchanged, and a disposed booking should be fully detached.

The save routine starts the record with the record number (Index) and then appends the fields 2 to Felder, each behind a vbCr, before LSet pads or cuts the text to SatzLaenge. Lesen, however, reads the fields 1 to Felder - 1 from the positions after the number. So field 1 is never stored and every later field lands one slot off. The fix is to loop from 1 to Felder - 1 so writer and reader agree. The record number stays first and the LSet handling stays as it is. A round-trip test should pin this down: fill every field, save, read back, and compare each field, field 1 included.

The second problem is that DisposeWS commits pending changes and drops mKB1, which unhooks the Hallo handler. Plain Dispose never calls it. I'll override Dispose(disposing) to call DisposeWS first, but only when disposing is true and mKB1 is still set. That guard makes an earlier DisposeWS, or a second Dispose, harmless. A test should check that a disposed booking no longer answers Hallo and that its pending changes were committed.